The main form's constructor no longer matches the rest of the application. Its bottom-pane buttons and option tiles still call a pages model that has gone: a focused canvas, a canvas root, a selected option with its own canvas, a pages preview method, and a project summary window. The extensions options container is built but never placed on the form. Every bottom-pane button (save, record, play/pause, clear, clean session, scan the bus, pages preview, quantities page) should do what the rest of the form does today, against the current pages collection, so the form builds and behaves consistently.

In the constructor the bottom pane is wired with inline delegates that assume the old workspace model. The tutorial action sets Pages.FocusedCanvas to Pages.CanvasRoot. The extensions option walks Pages.SelectedOp.Canvas.QuantitiesHolder to decide whether to offer a save. Save data calls SelectedOp.Canvas.SaveCurrentData. Clear calls ClearAutosaveStates. Clean session deletes folders on CanvasRoot and selects Folders.First(). The wizard option opens a ProjectSummary into the projectSummary field, which the settings partial declares. The options container is filled and laid out but never added to the form, so options.Show has nothing on screen to show. The handlers for the Pages state events and for FormClosing point at methods under older names.

The cause is that the form has moved on to the page-based WidgetPagesCollection, which has Count, Pages, GotoPage and CurrentPage. The other partial files already hold the current behaviour for these actions: opening the main menu, the choose-plots menu, the save-data flow, recording, pausing, clearing, restarting the session and rescanning the bus. Rather than port each inline block, I will attach those existing handlers and keep the constructor down to layout and wiring. Then each behaviour lives in one place, and the clean-session tile that HoverShowPages builds and the bottom-pane button share rebootAction. Some handler names do not obviously match their buttons. play/pause gets clearAction, clear gets recordAction, and scan gets fastListAction. I need to confirm that each one really does what the comment above it describes before I rely on it.

The pages preview patch no longer calls a preview method. It raises BottomPaneContainer.NotifyClick, and the click handler that HoverShowPages sets up toggles the navigation pane. The q page icon's click is replaced by a call to HoverShowPages. Going to the widgets or back to the quantities list now shows or hides Pages.CurrentPage, using a null-conditional because there may be no page yet. The tutorial action jumps to the first page only when Pages.Count is above zero. With no pages, the workspace keeps showing its no-pages prompt. Resizing after the options appear goes through NotifySizeChanged instead of OnSizeChanged. The options container is added to the form with Visible false, so the extensions button has something to reveal. Both the wizard and extensions options hide it after opening their menu.

Construction order needs care. Pages is assigned only near the end of the constructor, and HoverShowPages is called before that. HoverShowPages now creates PagesPane and PagesLabel itself and calls HandleClickOnQShortcutPage. I have to check that neither reads Pages while the form is being built. Only the click handlers may touch it, and only once they run.

Other pieces have to change with this. The using for UpdateServer.CommonFunctions becomes a using static, because CommonFunctions is a type. The unused JalnoNor.Assistants and JalnoNor.Properties usings go. The Pages events and FormClosing are rewired to the _directiveArea_ handlers. The settings partial drops the projectSummary field, which the wizard option no longer needs.

A test should pin down several things. The form constructs without touching Pages early. The options container starts hidden and becomes visible after the extensions click. Either option click hides it again. The tutorial action does nothing when there are no pages and goes to page zero otherwise. Requesting widgets or the quantities list with no current page does not throw. Each bottom-pane button triggers the handler its tooltip promises.